When a Binja flyer wave spawns, the number of flyers never reaches the level's configured maximum. For example, level 4 is set to a maximum of 4 but only ever spawns 1 to 3. Each wave should spawn anywhere from 1 up to and including the level's maximum, so the level tuning works as written.

Once noBinjasCount reaches maxPassesWithNoBinjas, the code sets binjasFlyersToSpawn from Random.Range(1, maxFlyersToSpawn). The integer overload excludes its upper bound, so the configured maximum is unreachable. Level 1, with a maximum of 1, always yields 1. Level 4, with a maximum of 4, yields only 1 to 3. I will pass maxFlyersToSpawn + 1 as the upper bound so the range runs from 1 to the maximum inclusive.

I considered raising each level's maxFlyersToSpawn by one instead. I rejected that because the field would stop meaning the real maximum, and it may be read elsewhere, which still needs a look. For levels outside 1 to 4 the maximum stays 0, and the call becomes Random.Range(1, 1), which still yields 1. I will update the setup comment to match.

A test should pin down two things. Level 4 must sometimes produce 4 and never more. Level 1 and the unconfigured levels must always produce exactly 1.